The Android home page screen no longer lines up with the shared core library and the app's resources. It refers to empty-state kinds, post-list filters, app-state values, a bottom-navigation view id, menu item ids and a PostFragment argument under names that do not match what those pieces actually define, so the fragment cannot be built. The sibling hashtag, notifications and menu fragments have the same drift. The home page should compile again and behave as intended: the correct feeds for the main list and the top slider, the right empty state for errors, no connection and no posts, and deep links that open the right tab.

The home page fragment currently talks to the core view models and Android resources using names that probably no longer exist, or never matched. It calls `PostListViewModel.GetPostList` with `ePostListFilter.AllPublicPosts` for the paged main list and `ePostListFilter.OnFront` for the slider. It sets empty states such as `eTypeEmptyState.ErrorLoadingData`, `NoInternet` and `NoData`. In the app-state dispatch it switches on `eApplicationState.FirebaseNotification`, `NavigateToNewPostFromGrab`, `NavigateToNewPost` and `NavigateToSubscriptionCenter`. It looks up the bottom navigation through `Resource.Id.bottom_navigation` and selects `subscribedNotificationsMenu` or `menusMenu`. It also passes `postShared:` to the `PostFragment` constructor. None of these line up with the shared definitions, so the fix is to point each reference at the member the core and resources really expose.

The mapping needs care, because a wrong pick still compiles and quietly changes behaviour. The main feed becomes `ePostListFilter.HomeMain` and the slider becomes `HomeSlider`. These are two distinct filters, and I must not swap them. Every error path, in the populate method, in the load-next-page catch and in the swipe-refresh catch, maps to the single `eTypeEmptyState.Error`. The no-connection branch uses `NoInternetConnection`, and the connected-but-empty branch uses `NoPostListFound`. For app states, the notification case maps to `Notification`, the grab path maps to `GarbIt` and still calls `NavigateToGarbItView`, the new-post path maps to `ShareFile`, and the subscription case maps to `Subscription`. I keep `GarbIt` as spelled, because I am matching an existing name and it is not my place to rename it here.

I could instead add aliases in the core enums, or rename the core members to the names this fragment expects. I reject that. The core library is probably shared with other clients, and the other Droid2 fragments are already being moved onto the same set of names (`Error`, `NoInternetConnection`, `Hashtag`, `Notification`, `MenuItem`, `Tag`). Bending the core toward one stale consumer would spread the inconsistency rather than fix it.

For navigation, the bottom bar is found with `Resource.Id.navigation`. Notification-related fallbacks select `menu_notification`, and the universal-link fallback selects `menu_more_settings`. This appears in several branches: the notification handler's fallback, both of the subscription handler's fallbacks and the link handler. I need to update every one, or the fragment still will not compile. When I check the layout and menu XML, I should confirm that these ids sit on the same view and the same tabs as before. For `PostFragment`, the named argument becomes `newsletterSendingId:` and still carries `AppState.UrlDatas.NewsletterSendingId`. That is a rename of the parameter name only, not a change in the value passed.

The `DrateTix.Droid2.Dialogs` using directive appears to be unused in this file. I'll drop it after confirming that nothing from that namespace is still referenced. The control flow stays untouched. A failed page load still leaves the page counter where it was, so the same page is retried, and the connectivity check still decides between the offline and empty states.

For verification, the first bar is a clean build of the Android project, including the hashtag, notifications and menu fragments. Beyond that, a test or manual check should pin down four things. First, the main list requests the home-main filter and the slider requests the slider filter. Second, an offline empty result shows the no-connection state, while an online empty result shows the no-posts state. Third, a thrown exception shows the generic error state. Fourth, notification and universal-link launches land on the notification tab and the more-settings tab respectively.